The embattle screen treats team index 2 as the last team, so when a lineup has a different number of teams, the last-team buttons show up on the wrong team. Closing the screen also clears only the model container and skips the screen's full teardown. Both should follow the real team count and run the full cleanup.

When the view refreshes, UpdateBtns is called with a flag meaning "this is the last team", worked out as data.CurTeamIndex == 2. That hardcodes three teams. With two teams the last-team buttons never appear, and with four or more they appear on the third team. The data object already carries TeamCnt, so I'll compare against TeamCnt - 1 instead. I'm using >= rather than == so that an index past the end (for example if the count shrinks while the screen is open) still counts as last instead of leaving no way forward. A TeamCnt of 0 would make every index count as last, which seems acceptable.

The close path runs m_ModelContainer.Clear() right after handing over the dip callback. I'm replacing that with OnDestory(), spelled as the method already is, so the close path runs the screen's full teardown. I still need to check that OnDestory() clears the models itself and that calling it twice is harmless. Tests should cover one, two and three teams, checking the last-team flag only on the final index.